The list-reading loops in the binary readers cast a count that is already unsigned back to unsigned. The redundant cast adds noise and suggests a type mismatch that does not exist. The loops should read cleanly, with no change in behaviour.

Each list block reads its count with dataReader.ReadUInt32(), so length is already a uint. The loop condition still writes loopVariable < (uint)length, which casts a uint to uint. That is true in MiningResourceCapacity's MaterialClasses loop and in the list loops of MaterialTableReader, PeriodTableReader and the MaterialMovementTable reader. Because loopVariable is an int, comparing it to a uint promotes both to long whether or not the cast is there. Dropping the cast therefore leaves the comparison, the iteration count and the reading order unchanged. I am not adding a check or changing the loop variable's type, because this is only a tidy-up.

The array blocks read signed counts with ReadInt32 and do not use this cast, so they stay as they are. I also keep the per-element reader calls the same. A test should confirm that a stream with a known list count still gives that many elements, that a count of zero gives an empty list, and that the fields read after the list, such as Measure and Value, still line up.